The row-generation code in BrickGenerator is hard to follow because several fields and locals have misleading or meaningless names. The screen width field is misspelled, and the flags and counter that pick a row's type are called things like "once", "somet" and "somCount". Anyone reading CreateRow has to trace the logic to learn that these mean "this row is empty" and "this row uses 10-health bricks". I want these names to say what they represent, so the file is easier to maintain. Gameplay, spawn odds and brick placement must not change at all.

CreateRow decides a row's type with a few random rolls. If Random.Range(0, 8) returns 2, the flag named once is set, and the brick loop then skips every index, so the row object is created with no bricks in it. Otherwise, if Random.Range(0, 7) returns 2 and the score is above 5, somet is set. In that case each brick placed gets SetHealth(10), and somCount stops the loop after the second such brick by setting i to TotalItemsInRows. The third branch sets dangerMode. The width field is spelled _screenWidht. It is assigned from the top-right corner's x times two, and it feeds _blockSize and _startPointX.

The code is correct, but the names hide what it does. "once" sounds like a run-once guard when it really means the row is empty. "somet" and "somCount" say nothing at all. The fix is a pure rename. The width field becomes _screenWidth. once becomes emptyRow, somet becomes tenHealthRow, and somCount becomes tenHealthCount, because those names match what the existing comments already say about them. dangerMode is already clear, so I leave it as it is. I considered restructuring the branches into an enum for the row type, which would be cleaner. I hold off because it would change control flow in a loop that already has subtle early exits, and the request is only about readability.

All four names are private fields or locals, so the rename stays inside this class. I still want to check that nothing else touches _screenWidht, for example by reflection or a serialized name. A private non-serialized field isn't stored by Unity, so renaming it should not break any saved scene data, but I'll confirm it carries no SerializeField attribute. Every use has to be updated together: the assignment, _blockSize, _startPointX, and the four flag and counter sites inside the loop.

Behaviour should not change at all, and that is what a check should pin down. With a fixed random seed, CreateRow should produce the same sequence of rows before and after the rename. That covers empty rows appearing, at most two 10-health bricks per special row, and the same block size and starting x.